In the sound manager, the private dictionary that maps sound names to clips is called `dAudioSources`, and its comments describe it as holding audio sources. It actually holds `AudioClip` objects built from the drag-and-dropped `acSounds` array. Anyone reading the class could wrongly think it manages `AudioSource` components. The name and comments should describe clips, so the code matches what it stores. This matters because similar naming cleanups are happening across the project. Behaviour must not change.

Right now the sound class declares `Dictionary<string, AudioClip> dAudioSources`, and the comment above it says it holds audio sources. During initialisation it is filled from `acSounds`, each clip keyed by its asset name. The comment on that loop says it "instanciate[s] all audio sources", but nothing is instantiated: each clip is only added to the dictionary. The lookup method checks `ContainsKey`. If the name is missing, it logs "SOUND NOT REGISTERED" and falls back to the `_default` entry. `Contains` is a thin wrapper over `ContainsKey`. The value type is `AudioClip` everywhere, so the mismatch is purely in naming.

I'm renaming the field to `dAudioClips`. I'm also rewriting both comments: the declaration now says clips keyed by name, and the loop now says each clip is registered under its asset name. I'm keeping the `Dictionary<string, AudioClip>` type and the `d` prefix so it matches the other collections here, such as `alPausableSound`. Changing the type or adding a wrapper would go beyond a naming fix. The field is private, so every use should be inside this class: the init loop, the lookup with its fallback, and `Contains`. I still want the compiler to confirm that nothing else, for example a reflection-based helper, refers to the old name.

Behaviour stays the same. Duplicate clip names still throw on `Add`, and a missing `_default` entry still throws in the fallback path. This rename is not the place to change either. A quick check after the rename is enough: a registered name returns its clip, an unknown name logs the warning and returns `_default`, and `Contains` agrees with the lookup. The same pass is renaming fields and locals in other classes, such as `startDistance` in the ball script and `scoreForm` in the web service. Those are separate, and here I only touch the sound class.